The SetNodes method in the generative stage's node graph is hard to read. Its local variables are called list, list2, count and i, so a reader has to trace every use to learn which list holds nodes, which holds links, and what the saved count means. The loop variable i is also not an index but a link record, which is misleading next to the real index j. I want these locals to have descriptive names so the method can be understood at a glance. Behaviour, logging and the resulting nodes and links arrays must stay exactly as they are.

SetNodes first clears the graph. It then walks the WorkingMapNodeData array. For each node it notes the current size of the link list, appends one NodeGraph.Link per entry in that node's links, and then appends a NodeGraph.Node. That node's LinkListIndex uses the saved size as its start index and the node's link count as its size. At the end both lists are converted into the nodes and links arrays, and a summary is logged. The logic is sound. The trouble is the names. "list" and "list2" don't say which one holds nodes and which holds links. "count" hides that it is the starting offset of this node's links in the flat link array. Worst, "i" names a MapNodeLinkData record while "j" is the actual loop index, which invites misreading.

I'm limiting this to renaming locals: nodelist, linklist, linkIndex for the saved offset, and link for the per-iteration record. I could go further, for example dropping the intermediate lists, computing offsets some other way, or extracting a helper for building links. But any of that risks changing the order in which RegisterGateName is called for links and nodes, and gate indices probably depend on that order. Keeping the structure identical keeps the gate registration order, the offset semantics, and the arrays byte-for-byte the same.

One subtlety is that the offset must still be captured before the inner loop appends, so each node's linkListIndex points at its own first link. A node with zero links still gets its offset and a size of 0. The renames are purely local to this method, so nothing else in the project needs updating. A test would feed a few WorkingMapNodeData entries, including one with no links and some with gate names. It should assert that node count, link count, each node's linkListIndex range, the link endpoints and the gate indices all match what the method produced before the renames.